Sorting ad zones by the newer sort keys breaks on the way back out of the service. The entity enum for ad zone search ordering has members Name, Id, AccountName, Network, Website, AdvertisingAreaWidth, AdvertisingAreaHeight, InsertedAt and UpdatedAt, but the conversion to the data contract only knows the older keys such as WidthDESC. Any of these values lands in the fallback branch meant for unknown values. Every named member should map to its contract counterpart, in both places that do this conversion, so that callers can use all the sort options the service advertises.

The file converts AdZoneSearchOrderParamEnum values into AdZoneSearchOrderParamDataContract values in at least two places: one near the top, and a second, more deeply nested one further down. Both are plain if/else chains comparing enumValue against each entity member and returning the contract member of the same name. Both end with a final else. In the first place, that else carries a comment saying only values that match no named member should get there, such as an integer cast to the enum, and that Undefined does not. The chains currently stop at the older keys, with WidthDESC as the last one matched.

The cause is simple. Name, Id, AccountName, Network, Website, AdvertisingAreaWidth, AdvertisingAreaHeight, InsertedAt and UpdatedAt exist on the entity side, but neither chain tests for them. So a perfectly valid, named value falls into the final else, which contradicts that comment. Whatever the else branch does, and it is probably a throw, it is the wrong outcome for a defined member. The related order-param converters for AdCampaign and CompanyTypeProfile are missing their newer members in the same way. So this is one gap to close across several files, not a one-off.

I will extend both chains with one branch per missing member, in the order the members are listed above, placed just before the final else. I could swap the chains for a switch, a dictionary, or a name-based Enum.Parse. A name-based conversion would hide a member that exists on one side but not the other until run time, and a dictionary or switch would make this file the odd one out among the other converters. Explicit branches keep the style consistent and make a missing member easy to spot. They also leave the final else doing exactly what its comment describes, catching only values with no named member.

On edge cases, Undefined is probably handled before the chain, as the comment implies, and I won't touch that. A raw integer cast to the enum still reaches the final else, and that behaviour stays as it is. Each new branch refers to a contract member of the same name, so every one of those names has to exist on AdZoneSearchOrderParamDataContract. If any is missing there, the build will say so, and the contract enum needs the member added. I also need to make sure the two chains end up identical, so that whichever path a caller takes gives the same result.

Other code still needs a look. The opposite direction, from data contract to entity, probably lives in this file or next to it and needs the same nine members, or a round trip will fail on the inbound side instead. The AdCampaign and CompanyTypeProfile converters are being brought up to date at the same time, with their own members such as Id, CompanyId, Status, Activities and Click on the campaign side and Name, OrganizationNumber, Email and Url on the company side. Any other order-param converter in the project should be checked against its enum for the same drift.

A test should loop over every defined member of AdZoneSearchOrderParamEnum except Undefined. It should convert each one through both conversion paths and assert that it gets back the contract member with the same name, and that the two paths agree. Looping over the enum, rather than listing members by hand, means a member added later without a matching branch fails the test at once. A second test should cast an integer outside the defined range and check that it still reaches the fallback. A round trip, entity to contract and back, should return the original value for every member.